The statistics service discards any statistic of type Listened whose value is under the session threshold. Listened is the wrong type for that filter. The threshold is meant to drop short listening sessions recorded when a user stops the player. Sessions below the threshold should be dropped, and Listened statistics should be saved whatever their value.

Right now `AddUserStatisticsAsync` returns null without calling the API whenever the type is `StatisticTypeName.Listened` and the value is below `_sessionThreshold`, which is 60. The nearby comment also talks about "listend sessions". The new podcast player view model records a session in seconds when playback stops, and its doc comment says the statistic service keeps only sessions over the threshold. So the filter has to key on `StatisticTypeName.Session`. Otherwise short sessions reach the database and low Listened values are lost.

The fix is to change the compared enum member and update the summary on `_sessionThreshold` to say Session. I am not adding a separate filter per type. The value compared stays the same: only values strictly below 60 are dropped, so exactly 60 is kept. A test should check three things: a Session value of 59 returns null without a request, a Session value of 60 is sent, and a Listened value under 60 is now sent. I also need to check other callers that pass Listened, since they probably relied on the old filtering.